The rendering code in the date-time picker and other controls is noisy. Redundant casts such as the explicit object cast on TabIndex, and misspelled parameter and member names, make it harder to read and maintain. The code should read cleanly without changing what is rendered.

The picker passes TabIndex to AddAttribute for "tabindex" with an explicit cast to object. RenderTreeBuilder.AddAttribute has dedicated overloads for bool, string, delegates and event callbacks, plus a general object overload. TabIndex is probably an int, and in that case the call resolves to the object overload with or without the cast, so the cast is only noise. I still need to confirm the type. If TabIndex were a bool, dropping the cast would switch to the bool overload, which leaves the attribute out when the value is false. I am dropping the cast rather than adding a typed helper because the builder calls elsewhere already pass values directly. The value line, with its DateTimeChanged.HasDelegate choice and invariant format, stays as it is.

The same cleanup runs through the other controls. The text input loses the same kind of casts on maxlength, rows and tabindex, the wrapper around HandleKeyDown, and the null CultureInfo casts. Misspelled parameter names (DocEditingCompeltedEvent, CallLogMinized) only work if the component declarations are renamed to match, so those declarations still need checking. A render test should confirm that tabindex still appears with the same value.